The teacher's tool counts every non-signed-in member of the active class as a student, so a second teacher in the class inflates the denominator of the lesson ratios (for example "1/2" instead of "1/1"). Only real students should count, matching the class list.

Right now totalCount is built from dataRepository.Data.ClassesAndUsers. It filters by the active class id, drops the signed-in profile's PlayerGuid, and counts distinct userUuid values. Nothing there looks at role, so a second teacher who has joined the class adds one to the denominator of every "finished/total" figure. The chart's class-student computation has the same flaw, and that gets a role == "Student" check against data.Users. Rather than repeating that Users join here, I'll count from Context.ClassStudents, which is probably the class list's already-filtered membership. That keeps the denominator consistent with the student list the teacher sees.

I keep the class-id and profile filters on top as they are, since they are harmless if ClassStudents already applies them. I still need to check that ClassStudents is filled before this figure is computed, and that it has the same classUuid/userUuid shape. A test should add a second teacher to the class and one student who completes the lesson. It should then pin the chart at 100% and the exercise panel figures at "0", "1/1", "1/1".